When the DCONTEXTENGINE build is on, the canonical name "DVSTAHostItems, Zendelor.AddIn.ObjectFactory" resolves to a non-proxiable wrapper type. ProxyResolve, however, builds ObjectFactory as an adapter-backed proxy. So anything resolved through the name-to-type map gets the wrong kind of type for ObjectFactory. The name should resolve to the real ObjectFactory type, matching how it is proxied. The comment next to the registration should also describe the registration correctly.

Inside the DCONTEXTENGINE block, CanonicalNameToTypeMap maps "DVSTAHostItems, Zendelor.AddIn.ObjectFactory" to NonProxiableType<AddIn.ObjectFactory>. TypeToCanonicalNameMap maps typeof(AddIn.ObjectFactory) back to the same string. The comment above them admits the mismatch: the type is registered as non-proxiable, while ProxyResolve builds it as an adapter-backed proxy. So a lookup by name probably gives a wrapper that the proxy path does not expect, and the two maps do not round-trip. I will register the name under global::Zendelor.AddIn.ObjectFactory itself. That follows the pattern of the FieldDictionaryIntPtr entry just below, which also maps to its real type. The other choice would be to make ProxyResolve treat ObjectFactory as non-proxiable. That would drop the adapter behaviour ProxyResolve depends on, so the registration is the side to change. The EPeekTextReturnValue-style entries stay non-proxiable, because they really are value-like.

I keep the comment's warning that both entries share one full name and must be checked together. I reword its first clause so it says the type is registered under its own type. Whether ProxyResolve, or any code that pattern-matches on NonProxiableType<ObjectFactory>, needs adjusting still needs a look. The block only compiles with DCONTEXTENGINE, so the test must build with that symbol on. It should check that resolving the canonical name gives typeof(ObjectFactory), and that the reverse map still gives the same string.